Some conversion code that builds cart and order entities uses local variable names that mislead the reader. A `DiamondEntity` loaded by `Stock.DiamondId` is held in a variable called `shape`, right next to code that uses `Stock.Shape` and reads `.Shape` off that same entity. A local stock record is called `StockEntity`, which reads like a type name. These names make the diamond and finished-goods branches hard to follow and easy to misedit. The names should say what each value holds, and the behaviour and all output text should stay exactly the same.

In the diamond branch, the code loads a diamond record with `new DiamondBLL().GetEntity(Stock.DiamondId)` and stores it in `shape`. From that record it fills `entity.Barcode` from the certificate. It builds `entity.Title` from the label, shape, carat rounded to 3 places, clarity, color and cut. It builds `entity.Parameter` from a longer run of attributes, ending with wide, depth and meas. Just above, `entity.GoodsNo` and the image URL come from `Stock.Shape`. So the reader sees `Stock.Shape` and then `shape.Shape` within a few statements, where the second `shape` is a whole diamond. That is the confusion I want gone. In the finished-goods branch for 镶嵌II, a local named `StockEntity` holds the first result of `StockBLL().GetList(StockKT.FactoryId, StockKT.Barcode, 1)`. Its PascalCase name looks like a class, not a variable.

The fix is a rename only. `shape` becomes `diamond`, because it holds a `DiamondEntity`. `StockEntity` becomes `stockEntity`, following the usual camelCase for locals. I am keeping the data flow, the `FirstOrDefault` lookup, the `Status != 1` check and the cart lookup unchanged. I considered pulling the Title and Parameter building into a helper, but that would go beyond a naming fix, so I am leaving it for separate work. The related conversion files get the same treatment. There, `currentTEntity` becomes `currentDiamond`, single letters like `m`, `x`, `w` and `e` get descriptive names, and the long `ResClientGetListKTStockEntity` local, named after its own type, becomes `stockEntity`. In that last case the rename also stops the local from shadowing the type used in the `GetEntity()` call.

The main risk is a missed use. A stale `StockEntity` that still compiles is the worry, because it could bind to something other than the local, for example a type of that name if one exists. I need to check every use within the scope: the null check, the status check, the "已被预订" message, the `CartBLL().GetList` call, and the `entity.Barcode` assignment. I should also confirm that the new names do not clash with other locals in the same method, such as a `diamond` or `stockEntity` already declared in an enclosing block. The compiler will catch duplicate declarations, but a lambda capture or field of the same name needs a careful look.

Nothing outside these methods should need to change, because locals do not leak out. The other renamed files only need the same compile-and-review pass.

A test should confirm that the output does not move. For a sample diamond stock, `Barcode`, `Title` and `Parameter` must match the previous strings character for character, including the full-width punctuation and the carat rounding. For a finished-goods stock whose `Status` is not 1, the message must still read "当前计件成品(<barcode>)已被预订！". For an available one, `entity.Barcode` must equal the stock's barcode, and the cart-duplicate `continue` must still fire when the cart already holds that barcode.